The simple-view screens mix naming styles for the same ideas. The input collection view exposes master toggles such as Agc_bypass and Equalizer_bypass, strips carry a GroupID, the play strip's data type is spelled PLAYViewData, and the sibling output and Dante views are moving to the standard .NET casing. Code that touches several of these views has to remember which spelling each one uses, which makes it harder to read and breaks builds during cross-file edits. I want these public names to follow one PascalCase convention across the simple views, with no change in what the screens do.

In the input collection view, the master toggles for AGC, expander, compressor and EQ bypass are public NotifyValue<bool> fields with underscore names. UpdateQuickDic maps each master toggle to the matching NotifyValue on every visible InputView's InpViewData. Strips are identified by a GroupID property. The 16 inputs use 0 to 15, the play strip uses 16, and the DCA strips use 21 plus their index. RemoveDcaView, Insert and the visibility rule (a strip is visible when its GroupID is below InChnnNum) all rely on that property. The layout panel is reached through a lower-case pageFlowLayoutPanel member, and the play strip's data is fetched with typeof(PLAYViewData).

The issue is only naming. The output collection view and the Dante input view use, or are moving to, AgcBypass-style field names, GroupId, and UsbView. This file still uses the older spellings, so the same concept has two names depending on which view you open. Since the base view member, the panel member and the play data type are also being renamed, this file has to follow or it will stop compiling.

I will rename the four bypass fields on this view to AgcBypass, ExpanderBypass, CommpressBypass and EqualizerBypass. I will keep the existing "Commpress" spelling so the only change is dropping the underscore, and fix the typo separately if at all. Every GroupID read or write becomes GroupId, pageFlowLayoutPanel becomes PageFlowLayoutPanel, and PLAYViewData becomes PlayViewData. The comments that name GroupID get updated so they stay accurate. I will not touch the InpViewData members: Agc_bypass, Expander_bypass, Commpress_bypass and Equalizer_bypass keep their current names here. The Dante view should read those same underscore names, so the data class and its consumers agree. Renaming the data-model properties is a larger change and belongs in its own step. In the TelQicView block near the end of UpdateQuickDic, I will rename the local view to telView. That keeps it clearly separate from the loop variable view used earlier in the same method, and probably avoids a scope clash with it.

The numbers must stay exactly as they are. The play strip is still GroupId 16 at viewList index 16. DCA strips are still 21 + i and fetch data with index i. The TelQicView data is still record 17. The visibility test is still a strict "less than InChnnNum". The mute list still comes from GetRange(0, 16) plus the TelQicView InMute. Only identifiers change, and no comparison or offset moves.

Other places need a look. Any designer or other code that binds to the old field names on this view (Agc_bypass, Equalizer_bypass and so on) has to be updated, and that includes any menu wiring that reaches these master toggles. Anything that refers to these members by string, such as reflection or name-based data binding, will not be caught by the compiler and should be searched for. The output collection view, the USB strip, the base view and the input view's DCA menu handlers are being renamed alongside this file and need to land together. Those handlers now use GroupId and a ChannelType enum in place of DCA_TYPE.

For testing, the main check is that the solution builds. After that I want a behavioural check of UpdateQuickDic. With InChnnNum set to 8, strips 0 to 7 should be visible, and toggling each master bypass should flip exactly the visible strips' flags. Mute should cover those strips plus the TelQicView input. RemoveDcaView should still find a DCA strip by its 21-based id.